The custom battle room test covers the create tab, but only in its default form. It types a password and presses create, then checks that the config request carries dungeon id 1. Nothing checks that the create tab's 2v2 tab lists the 2v2 map, that choosing that map sends its dungeon id, or that the room comes back with that dungeon. The test should choose the 2v2 tab and its first map, confirm the map's label reads "2 vs 2", and check that the request carries dungeon id 3 with the password. This catches a broken 2v2 room creation path.

Today the job 8 test opens the room screen's create tab and waits until the create window is showing and the list window is not. It then writes "wxyz9" into inputPassWord and clicks btnCreate. From the last sent OBLANOR_008_019_ReqConfigCustomRoom it asserts the pair (1L, "wxyz9"), so it only proves that the default first map and a password get through. Afterwards it feeds a _roomInfo built from the account UID and checks the ready screen.

The gap is that the 2v2 mode is tested only from the list side. The test asserts that a received room shows "2 vs 2" in the room grid, but the create side's mode tabs and dungeon grid are never used. A fault in switching the create window's tab, or in carrying the selected dungeon into the config request, would pass unnoticed because dungeon 1 is the default anyway.

I will keep a local reference to WCGGGUIWndCustomBattleRoomCreate.instance.wnd. I need its monoTabList to find the entry whose type is EWCGCustomMatchType.TWO_TO_TWO and click its monoTab.btnSelect. I also need its monoDungeonGrid to take the first child's WCGGGUIMonoCustomBattleDungeonItem. Asserting that its txtTogBg reads "2 vs 2" before clicking its btnSelect ties the choice to the 2v2 map itself rather than to a grid position. The config assertion then expects dungeon id 3 with the password; 3 should be the 2v2 map's id in the test's config, which I still need to confirm. A dungeon id other than 1 is what makes the test meaningful, because it proves the selection reached the request. I am choosing the map through the UI rather than setting a field directly so the tab and grid wiring are exercised too.

A possible edge case is that clicking the tab may rebuild the dungeon grid asynchronously. If the first child is still the old map, the label assertion will fail loudly rather than pass silently. If that happens, a runUntil on the grid content would be the fix. The password is set after the map is chosen, in case switching tabs resets the input field.

The room info that follows should match what was created. So I will build it with _roomInfo, call setDungeonId(3) on the ZALSALIO_008_006_RetQueryCustomTeamInfo, and only then receive it. The ready screen and leave steps that follow stay as they are. Finally, the class summary should mention that a 2v2 room is now created, alongside the 2v2 rooms that are listed.